The mobile delivery and goods-issue handlers tag the transactions they build with inconsistent document types. The same kind of delivery line gets a different BaseDocType and DocType depending on which handler creates it. Every transaction should carry one agreed set of type values, so that downstream processing treats them uniformly.

In this handler, the delivery transaction built from a bin-location stock row (oLocStock) sets BaseDocType to DocTypeUnknown and DocType to DocTypeOutgoingGoods. The sibling delivery handlers use other names for the same meaning: VVDocumentTypeNone with VVDocumentTypeDelivery in one, and BaseDocumentEnum with SalesMobileTransactionEnum in another. The goods-issue code uses vvdtNoDocumentType and vvdtGoodsIssue. These are all members of VVDocumentTypeEnum. Whatever reads DocType later probably expects one canonical value per document kind, so a delivery tagged OutgoingGoods here and Delivery elsewhere is likely handled differently. The cause is drift in naming, not in logic.

The fix is to point every construction at the single canonical pair. That means None for the base type here, because these lines have no separate base document type, and Delivery for the document type. Deliveries and goods issues share the same scheme, with GoodsIssue for the latter. I am not adding a mapping layer, since every call site just picks a member and aligning them directly is simpler. The other handlers change alongside this one, and their barcode checks and the one manage-method comparison in the first delivery handler move to the canonical names as well. I still need to search the rest of the project for leftover references to the old member names. A test should build a transaction in each handler and assert that DocType is Delivery or GoodsIssue and that BaseDocType is None.